In the MagicJoker game scene, the room's public chat lines and speaker (laba) broadcasts, big laba included, never show up. The inherited handling writes them to a PublicChat window that this scene does not have, so players miss room chat and announcements. They should appear in the scene's own chat window, as they do in the other games.

At present the MagicJoker main script inherits RoomGeneralMsg, RoomSpeakerMsg and BigLabaMessage from GameParent. According to the comment I'm writing, GameParent sends these to PublicChat. This scene has no PublicChat; its chat window is PublicMJoker_Chat. So the messages arrive and then go nowhere visible. The script already overrides other base handlers, for example UpdateSingleInfo, so overriding these three here fits the pattern. That keeps GameParent as it is for the games that do have PublicChat, and it matches what the other games' main scripts probably do with their own chat.

Each override parses the bytes with DataParse.AnalysisData. General chat uses ChatMessageResult and goes to AddPublicChatMessage. Speaker and big laba use ChatMessage and go to AddLabaMessage. The login names and messages are fixed-size char arrays, so I trim the '\0' padding. Whether big laba needs a look of its own in the window still needs checking. A test should pin down that a room chat packet adds a line to PublicMJoker_Chat with the trimmed name and text.